Some names in the case model code are misleading. TextToAttribute takes a short display text, yet its parameter is called aAttribute. The flag that marks a case type as an ancestor is called maintain, and it does not follow the l-prefix convention used for locals. Rename both so the code says what it means. Behaviour must stay the same.

TextToAttribute appends "Attribute" to its input, so "Failed" becomes "FailedAttribute". Naming the input aAttribute makes it read as though it already holds the full attribute name, which is the opposite of what happens. I'll call it aText to match the doc comment and the AttributeToText direction. If any caller passes it by name, that call would break, so I want to search for named-argument uses. I expect there are none.

In the assembly scan, the local maintain is set to true when a type carries IsAncestorAttribute. When it stays false, the type gets instantiated through Activator.CreateInstance. lIsAncestor states that meaning and fits the l prefix the other locals use. The logic is unchanged and so is the negated check. A test only needs to confirm two things: ancestor-marked Case subclasses are still skipped, and TextToAttribute still returns the suffixed string.